The sales invoices section code is hard to read because its local variable names don't match what they hold. Almost every loop uses the generic name "aLine", whatever it iterates over: sales invoices, invoices, ship-to and ship-from records, document totals, addresses. Some XElement variables carry names copied from other sections. The element written as "NumberOfEntries" sits in a variable called xFiscalYear, and "Invoice" elements sit in xGeneralLedgerEntries. Each name should describe what it holds so the file is easier to maintain. The generated XML and the behaviour must stay exactly as they are.

Right now the top-level loader queries DocumentosdeVenda.SalesInvoices into a list called linesList. It calls processChild on each entry through a loop variable aLine and returns that list. The same aLine pattern repeats in the SalesInvoices child loader over this.Invoice, and in the Invoice loaders over ShipTo, ShipFrom and DocumentTotals. It also appears in the ShipTo and ShipFrom address writers, which call writeElement on each Address entry into a shared "ShipToAddress" or "ShipFromAddress" element. Nothing about these loops is wrong functionally. The names just don't tell a reader what the collection holds.

The XElement locals are worse because they actively mislead. In the SalesInvoices writeElement, the NumberOfEntries, TotalDebit and TotalCredit elements are stored in xFiscalYear, xStartDate and xEndDate. Those names probably came along with code copied from a header-style writer. writeChildInvoice builds "Invoice" elements in a variable named xGeneralLedgerEntries. The WithholdingTax writer names its element xDocumentTotals. Someone reading quickly could easily think the wrong element is being emitted.

My plan is a pure rename. Each loop variable gets the singular, camel-cased form of the collection it walks: salesInvoices, invoice, shipTo, shipFrom, documentTotals, address. The top-level list becomes salesInvoicesList. Each XElement local becomes x plus the element name it carries: xNumberOfEntries, xTotalDebit, xTotalCredit, xInvoice, xWithholdingTax. I'm leaving the element name strings, the SQL text, the method names and the order of Add calls untouched, so the XML output can't change. I considered adding a clearer helper or collapsing the write-and-add pairs, but that would mix a behaviour-sensitive restructure into what should be a safe readability pass. The explicit names alone address the complaint.

There are a few things to watch. Some loop variable names match the type or property name apart from casing, such as shipTo against the ShipTo property or invoice against Invoice. C# is case-sensitive, and the properties are always reached through this. in these loops, so there's no shadowing or ambiguity. The singular "salesInvoices" for one item reads a little oddly, but it mirrors the class name SalesInvoices, and the class itself is plural. Each rename must cover every use inside its scope. A missed aLine would fail to compile rather than silently misbehave, so the compiler covers that risk.

The same kind of cleanup is happening in sibling section files, and I want them consistent. The movement-of-goods loader's list becomes movementOfGoodsList. The supplier DocumentTotals loop variable becomes totals. The journal and transaction loop variables are swapped so each matches its type. The misspelled writeChildSettlementt becomes writeChildSettlement, along with its call sites, in two files. A payments writer named writeChildWorkDocument becomes writeChildPayment, since it writes Payment elements. Those method renames are private, but every caller in the file still needs checking.

For testing, the key property is byte-for-byte identical XML. A good check generates the sales invoices section before and after against the same database and compares the output. That includes element order under SalesInvoices: NumberOfEntries, TotalDebit, TotalCredit, then the Invoice children. It also includes the nesting of WithholdingTax and the ship-to and ship-from address elements. A clean build is the other part of the proof, since every rename is purely lexical.